The register's two mailing commands, the admission notice sent to members of a chosen protocol and the notice about missing documents, have no automated tests. A regression in either could send letters to the wrong people or with wrong content, and nobody would notice until a member complains. I want tests that drive each command through its dialog, as a user would, and then read the letter the local mail server received. They should check that it goes to the member's contact address, quotes the protocol number and date correctly, and lists exactly the documents still missing.

The test class already has helpers I can reuse: Register opens the register control, Member creates a test subject, Token gives unique strings, and Ui.Dialogs / Ui.Call let me fire a menu handler and answer the modal window it opens. The admission notice sits behind toolStripMenuItem13_Click, which shows a CheckedListBox named clProtokol of objProtokol items. The missing-documents notice sits behind toolStripMenuItem22_Click, which shows clSubjects of objSUBJECT items. I select only my own protocol or subject, set DialogResult to OK, and the mailer runs.

To find the letter I need a unique recipient. I'll add a small helper that derives an address from the surname and writes it into the subject's contact record with objSUBJECT_CONT.GetContBySub and Update, keeping every other contact field as it is. The mailbox reader Letters already exists in SroTests, where it decodes quoted-printable parts from the local SMTP server's Maildir. It is private, so I'll make it internal rather than copy it. Then I can pick the single letter whose header has "To: " plus my address. Single also asserts that exactly one letter went to that recipient, which guards against duplicate mailing.

For the admission case I give the member a fresh protocol number and the date 4 March 2026 through m.Update, then assert that the body contains "Протоколом №" plus the number and " от 04.03.2026г.", which pins the date format. For the missing-documents case the document presence is a flag string passed through the same Update call. I'll give "1011111", where the second character is zero, and assert that the letter names the SNILS copy and the education document but not the passport copy. That string has seven characters, so the eighth document, education, is probably treated as missing because its flag is absent. Whether a short flag string really counts as "not marked" needs a look in the mailer. If it does, this case checks that behaviour too. I'll state the intent in a comment so a reader knows which two documents are expected.

Each test closes the form and deletes its member before asserting, so a failure does not leave test data behind. The unique token-based addresses keep the tests separate from letters left by earlier runs.